When someone types a BELVIBEX SIMPLIS LFMN licence key into the licence management window and then quits the program, the key does not reliably survive to the next start. The typed key should be stored when the program ends, so users do not have to enter it again.

I think the text box is probably tied to the `BELVIBEX_SIMPLIS_LFMN_Licence` value in `My.MySettings.Default` in memory. Nothing seems to write that value to disk when the application shuts down, so it is lost on the next load. I still need to check whether the project's save-settings-on-exit option is off, or whether the form only copies the text on an explicit action. Saving on every keystroke would also work, but it writes far too often. Hooking into the application's shutdown path gives one save at the point the user actually leaves.

The tricky case is order: the form is disposed before shutdown runs. So the typed text must already be in the settings object by the time the window goes away, not read from the form at exit. The test should reproduce exactly that sequence. It shows the form and sets the text, then disposes it. Next it calls `OnShutdown` on `My.MyProject.Application` through reflection, since that method is not public. Finally it calls `Reload()` on the settings and asserts that "K-LFMN-7" comes back, which proves the value was written to storage and not merely held in memory.